When the unit systems form is opened focused on a specific unit system, the domain dependencies panel collapses for that view. On close, that collapsed state is saved as the user's preference. The next normal opening then hides the panel. Only the user's own choice should persist.

OnFormClosed copies the size, the two splitter positions and USs.ItemUnitSystems.DomainDependenciesVisible into the settings, then saves. When the form is opened on a unit system and FocusObjectInGrid finds it, DomainDependenciesVisible is set to false. That is a temporary layout for this one opening. Closing the form still writes that false into ItemUnitSystems_DomainDependenciesVisible, so it outlives the call.

I'll skip the write when FocusedUnitSystem is non-null and leave whatever value is already stored. If the system isn't found, the panels are opened, and that setting is skipped too. That's fine, since it was never the user's choice either. Resetting the property before closing would be messier and could flicker the layout. The splitter positions are still saved as before. The test opens the form on "SI" and asserts the panel is hidden during the call. After closing, it asserts that Settings.Default.ItemUnitSystems_DomainDependenciesVisible is still true.